The settings dialog crashes when its values are written back to the settings data while one of the movement-key combo boxes (forward, back, left, right) has nothing selected. Clearing or never choosing a key should not break saving. An empty selection should leave that key's stored value unchanged, and the other settings should still be saved.

In the Data <- UI branch, each of cboKeyForward, cboKeyBack, cboKeyLeft and cboKeyRight has its SelectedItem unboxed straight to int and assigned to MoveForwardKey, MoveBackKey, MoveLeftKey and MoveRightKey. When a combo has no selection, SelectedItem is null and the unboxing throws NullReferenceException. That happens before ElevationPerPixel, InitialEyeHeight and MovementSpeed are copied, so those are lost too. For each key I guard on null and fall back to the current value in data, which keeps the old key instead of picking an arbitrary default. An item that isn't a boxed int should still throw InvalidCastException. That would be a programming error, not a user state, so I don't widen the guard to hide it, and I update the comment to say so.

Nothing else has to change here. Whether the UI <- Data branch can itself produce an empty selection, for example for a key value that isn't in the list, probably still needs a look. A test should clear each key combo in turn, run the data update, and check two things: the matching key keeps its earlier value, and the numeric settings are still written. A second check should confirm that a selected int key is copied through.